The message-severity enum in Obtevia.Messages names its error level ERROR. That all-caps member breaks the PascalCase convention .NET callers expect and stands out from ordinary C# style. The error level should be named Error and every caller should use that name, including the many IFC entity parsers across the schema namespaces. Behaviour must stay the same: the same severity, the same message text, the same fallback values.

Each IFC entity's parse routine, such as the one for IfcAdvancedBrepWithVoids, tries to read every attribute with ImportIO.TryFromIfcString. When that fails, it sets the success flag to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text like "IfcAdvancedBrepWithVoids #id : Cannot parse Entry<IfcId> from value". It then falls back to a Null entry: IfcId.Null for single references, ImportIO.EmptyIfcIdCollection for lists of references. It still returns the built object. The only problem is the member name ERROR. It is a naming cleanup, not a logic bug, so I rename the member to Error and leave the severity, wording, fallbacks and return tuples exactly as they are.

Keeping ERROR as an obsolete alias alongside Error is an option, but it would leave two spellings in use. These call sites follow a common pattern spread across Ifc2x3, Ifc4 and Ifc4x3Add2, so a plain rename applied everywhere is cleaner. I still need to find every reference, including spellings like global::Obtevia.Messages.Type and the bare Messages.Handle after a using directive. I should also check whether any other all-caps members of the same enum ought to follow. A test should feed a malformed attribute and assert that the error-severity message is raised with unchanged text, that the returned flag is false, and that the attribute holds the Null fallback.